Some of the ad handling code carries small bits of clutter. One is a pointless nested block in the HeyZap interstitial display listener. Others are casts to int on reward amounts that are already the right type. This is part of a cleanup pass across the ad, bank and IAP scripts. It should leave the code simpler and warning-free without changing behaviour.

The HeyZap interstitial display listener wraps its single Debug.Log call in an extra pair of braces that serves no purpose. I'll flatten it so the delegate body is just the log line. The log text and adTag/adState order stay as they are. In the promotion reward path, iCoins, iDiamonds and iHearts are cast to int before being stored in panelScript.parameter1 through parameter3. They are probably already int, so the casts are redundant. I'll drop them. That only compiles if those parameters implicitly convert to the types of the PanelScript fields, so the compiler will confirm it. If any parameter were float or long while the fields are int, dropping the cast would fail to build, and I'd stop there.

This is purely cosmetic, and the same sweep touches related scripts: an unused GameModel local in the bank item, and redundant casts and a `== true` in the IAP handler. No runtime behaviour should change. A test doesn't add much beyond confirming that the project builds and that the promotion panel still grants the same coin, diamond and heart amounts when OK is pressed.